The "Save Equipment As" dialog and the code that copies equipment are hard to follow. The equipment name box is still called by its designer default name. The saver calls its workspace field "current" even though it holds a workspace. A constructor parameter is misspelled. The manufacturer lookup is a long line full of casts, with a one-letter variable. I want these names to say what they hold and the lookup to read plainly, so the next person can follow the copy flow without tracing each name back. Saving a copy must behave exactly as it does now.

Today `frmSaveEquipmentAs` offers a manufacturer lookup, `lueManufacturers`, and a text box for the new equipment name, `textEdit1`. On load it fills both from the current equipment. `okButton_Click` returns early, keeping the dialog open, when no manufacturer is selected or the trimmed name is empty. `EquipmentSaver.Save` shows the form. Any result other than Cancel counts as confirmation. It then adds a new record and casts `lueManufacturers.EditValue` to Guid to find the manufacturer. It copies the manufacturer name into `ManufacturerID`, cut to 8 characters when longer, stores the full `ManuGUID` as the foreign key, and takes the name from `textEdit1.Text`.

Nothing is broken. The problem is that the names say nothing. `textEdit1` is the default designer name. It sits right next to `nameLabel`, yet the class summary has to explain what it is. In the saver, `m_current` holds a Workspace, which clashes with the `current` equipment parameter of `Save` and with `currentquipment` in the constructor. The lookup line casts `GlobalManufacturersCollection` to `ManufacturersCollection` and casts `ManufacturerName` to String twice, and it names the result `m`.

I'll rename the text box to `nameEdit` everywhere the form touches it: the field, its construction, the BeginInit/EndInit calls, the layout block, the `Name` string, `Controls.Add`, the load handler, the OK check and the summary. I'll also rename `m_current` to `m_workspace`, fix the parameter spelling, and call the manufacturer `manufacturer`. The code suggests another route: wrap the controls in properties such as an equipment name string on the form, so the saver stops reaching into controls. That is a bigger change to the form's contract. The saver already reads `lueManufacturers` directly, so I'm keeping the fields `internal` and only renaming. The designer reads `InitializeComponent`, so renaming it there by hand keeps the design surface working.

Dropping the casts relies on the types. I expect `GlobalManufacturersCollection` is already typed so that `FindByPrimaryKey` is reachable, and `ManufacturerName` is already a string, but I need to confirm both by building rather than assume. Removing the casts changes no runtime behaviour either way. The truncation test stays `Length <= 8` with `Remove(8)` otherwise. The OK guard keeps the same conditions. The Guid cast on `EditValue` stays, and it is still protected by that guard.

The field is `internal`, so any other code in the assembly that names `textEdit1` on this form has to follow. The compiler will catch those. The control's `Name` string also changes from "textEdit1" to "nameEdit". Anything that looks controls up by name, or localisation resources keyed on it, would miss it silently. I still need to search for that string. The saver constructor's parameter rename only matters to callers that use named arguments, which I should check as well.

No behaviour should change, so the test should pin down the existing flow. Save a copy with a manufacturer whose name is 8 characters or fewer and check that `ManufacturerID` equals it. Use a longer name, such as the 10-character example in the comment, and check that only the first 8 characters are stored while `FKManufacturer` keeps the full GUID. Check that the typed name ends up in `EquipmentName`. Check that pressing OK with a blank or whitespace-only name, or with no manufacturer, leaves the dialog open. A clean build confirms the renames reached every reference.